The feedback panel hardcodes its SMTP server and port, so they cannot be changed without a code edit. They should come from the app's shared config instead. Also, the send-completed handler is hooked up only after the async send starts, so a fast completion could go unnoticed.

Today the feedback panel builds its SmtpClient with a literal host and port 25, then turns on SSL, credentials and a timeout. Other settings such as the server URL head, version and promo URL are moving into a config manager read from a Resources config. The mail server and port belong there too, so I read them from ConfigManager.Instance.MailServer and MailPort. The config file probably needs those two keys, because MailPort is parsed with Convert.ToInt32 and a missing value would likely break or yield a default.

The second problem is ordering. SendAsync is called before SendCompleted is subscribed, and an existing comment admits this depends on the send not finishing first. If SendCompleted fires before the subscription, SendCompletedCallback never runs, so any result handling there is skipped. Subscribing first and then calling SendAsync removes that race. A test should check that the callback fires even when the send completes immediately, and that the client uses the configured host and port.